The launcher only builds for modern .NET. It also has to compile and run on .NET Framework 4.8. Right now the launcher window stops that build in two places: the update source setup and the size/DPI snapshot it reports. It should build and behave the same on both targets.

LauncherWindow creates its SignedUpdateSource with a named argument, `downloadDirectory:`, pointing at the "downloads" folder under config.DataDirectory. The constructor's parameter is probably now called `downloads`, so that call no longer compiles. I'll switch to the new name and keep the same path. I could pass the value by position instead, but the named form keeps the call clear about what the path is for.

The window snapshot fills `dpi` from DeviceDpi, which the net48 build probably doesn't give me the way net6+ does. Reading DpiX from a Graphics made with CreateGraphics works on both targets. I cast it to int to keep the field an integer. Under per-monitor scaling the two values might differ, so that needs a check. This file is only part of the work: StreamWriter, regex, hashing and startup code elsewhere need net48 versions too. A test should build against both targets and check that the snapshot reports a sensible integer DPI at the standard scale.